Calling `Deinitialize`, reading `IsInitialized`, or closing a listener that shuts the library down probably fails at runtime because the native entry point can't be found. These calls should reach the native library's deinitialize and is-initialized functions, like the other bindings do.

The native bindings declare `iTLogLib_Deinitialize` and `iTLogLib_IsInitialized` with a lowercase leading "i". Every other binding nearby, such as `ITLogLib_Initialize` and `ITLogLib_ConfigFile`, starts with "ITLogLib". The `DllImport` attributes give no `EntryPoint`, so the managed method name is the symbol the runtime looks up. Export lookup is case-sensitive, so these two probably throw `EntryPointNotFoundException` on first use. That would hit the public `Deinitialize`, the `IsInitialized` property, and the listener's shutdown path, which sends a pending message and then deinitializes.

I could add `EntryPoint = "ITLogLib_..."` and keep the managed names. Renaming the methods instead matches the rest of the declarations and avoids two names for one function. Because the managed names change, every caller has to be renamed too: the wrapper class and the listener's cleanup code. A search for any other use of the old names is still worth doing.

A test should call `IsInitialized` before and after `ITLogLib_Initialize`, then call `Deinitialize`. It should confirm that none of these calls throws and that the reported state changes as expected.